Invoking a pin in the mock Pins service ignores the pin's own shuffle setting, so the device plays the pin with whatever shuffle the player already had. A pin saved with shuffle on should turn the player's shuffle on when invoked. The playlist's shuffle menu item should then read "Shuffle off". A UI test should cover this.

Today the mock Pins service's invoke clears the playlist, inserts the pin's uri titled after the pin, and plays it. It never passes on aPin.Shuffle, so the player's shuffle stays as it was. I could have the UI test set the player's shuffle by hand. That would hide the gap instead of pinning down how a pin behaves. So I make the invoke call SetShuffle with the pin's value before Play, and I update the doc comment to say the pin plays with its own shuffle.

The existing pins test already leaves the grid showing Phono and Morning, and Morning is the pin saved with shuffle on. I extend that test: click the second item in devicePinsGridView, open the playlist through menu_playlist, and wait until the action_playlistshuffle item's title is "Shuffle off". That confirms the shuffle reached the player and the queue offers to turn it off. I probably need to check that Morning's script really sets shuffle on.